Several test classes for the tax client's screens each keep their own copies of the same scaffolding. Each has its own way of opening a menu row's form as the main window does, of reading the corner hint message, of driving a modal dialog, and of loading an area's SysPerm/TaxMaster SQL on top of the shared databases. The copies have already drifted. One reads the hint label only from two hard-coded base types. Area SQL is also applied after the running environment has already read the system database. I want one shared set of these helpers that every area's tests use, so the copies stop diverging.

Right now DataViewTests.Start builds the system database from the startup SysPerm.sql plus DataView.SysPerm.sql and hands it to SysDBHelper. It calls TaxRunning.Initial, then builds the business database from TaxMaster.sql plus DataView.TaxMaster.sql. Its Open helper creates the form by class name from the sysperm row and casts the result to FrmDataView. Other areas, such as the SJCL tools tests and the SJCX query tests, call Start and then run their own SQL files against both databases afterwards. Each of them also carries a private Open that returns a plain Form, because their screens are not FrmDataView. Most of them carry a Hint, and the SJCL tools tests carry a WithDialog timer loop as well.

The ordering bug is the real reason to centralise. When an area runs its *.SysPerm.sql after Start, TaxRunning.Initial has already read the system database. Anything the environment caches from it at that point misses the area's rows. So Start should take the area's files and sort them by name: files containing ".SysPerm." go into the system database, and files containing ".TaxMaster." go into the business one. The SysPerm ones are applied before SysDBHelper.SetDbHelper and TaxRunning.Initial. Some tests will also need to change the system database before the environment reads it, for example to set a parameter row. So I'll add an overload that takes an Action<SqliteHelper> run on the system database just before it is handed over. The params-only overload forwards to it with null, so callers that pass nothing keep the old behaviour.

Sorting by file name is a little loose, but every area's files follow the *.SysPerm.sql / *.TaxMaster.sql pattern, and that is simpler than two separate arrays at each call site. A file whose name contains neither part is silently ignored. That is acceptable for now, but worth remembering.

For opening forms I'll split the current Open into OpenForm, which returns a Form, and keep Open as a FrmDataView cast over it, so existing DataView tests don't change. OpenForm keeps the assertion that the assembly file is Sky.Tax.Client.dll. The other areas' private copies didn't check that, so it becomes a new check for them. That should hold for their screens too, but I'll confirm.

For Hint I'll take the version that walks the base types looking for a declared non-public _hintLabel. The copy in the SJCL tools tests assumes the form is either MyModelForm or DockForm, and it throws on anything else. The walking version returns null when no such field exists. WithDialog moves over as is: a 50 ms timer finds the first visible open form of type T, stops, and runs the drive callback. If the callback throws, it closes the dialog so the modal call returns, and the failure is rethrown once open() comes back.

The callers need updating as well. The SJCL tools Start becomes one call to DataViewTests.Start with its two files. SJCX's Start does the same and then adds its sc_tssb_hzbfb rows. Their private Open, Find and Hint copies go, along with now-unused usings. DeclarationTransferTests drops its own Root and Db in favour of DataViewTests.Root. The tests themselves should pin down that a screen added by an area's SysPerm file opens through OpenForm. They should also check that the hint text read through the shared Hint matches what the screen reports, and that dialog failures still surface as exceptions rather than hanging.